On the cash register data layer, asking which document series a workstation may use for a document type, or which document reason (tipobf) applies to a customer and document type, currently throws "not implemented". Both lookups should return their rows so that register documents can be prepared.

In CLDREGSRE, GetSerie and GetTipoBFFromContoETipoRk both throw NotImplementedException, so any caller that needs the series for a document type on the workstation, or the customer's document reason, stops there. Both are simple reads, and the neighbouring GetTabmaga is being filled in the same way: one parameterised OpenRecordset call filtered by company. For the series I read sp_serie from SERIEPC by codditt, sp_tipork and sp_codrepc. I alias it to serie because the summary promises that column name and callers probably read it. For the reason I read tkt_tipobf from CLITIPBF by codditt, tkt_tipork and tkt_conto, passing the customer number as an integer.

Both functions return True even when nothing matches. An empty table is a valid answer, and the caller checks the row count, so I don't treat "no series configured" as a failure. Tests should check that the filters match the right rows and that a missing match gives an empty table instead of an error.